Each window resize leaves behind an OpenGL vertex buffer. The resize marks the quad buffer as unloaded, and the next Render builds a fresh one without releasing the old one. Repeated resizes steadily leak GPU memory. The old buffer should be released before it is replaced.

Right now Resize only clears bufferLoaded. Render sees that flag is false and calls CreateBuffer. CreateBuffer converts boxes to triangles with Quad.ToTriangles, then calls GL.GenBuffers into the same vbo field, binds it and uploads the data. The handle already in vbo is overwritten, so that buffer object is never deleted. Every resize orphans one buffer. The comment in Render even says the previous vbo is not deleted.

The fix is to call GL.DeleteBuffer(vbo) in CreateBuffer right before GL.GenBuffers, and to update the comment to match. I put it in CreateBuffer rather than in Resize so the delete sits next to the generate and the GL context is current at Render time. On the very first call vbo is probably still 0, and deleting buffer 0 is silently ignored by GL. It's still worth checking the field isn't set somewhere else first. A test should resize several times and confirm that only one buffer object stays alive and that the quad still draws.